The SNMP-as-manager settings code is hard to read and risky to edit. Limits such as the 256 string slots, the 32-byte maximum OID, and the 16-byte prefix and suffix sizes appear as bare hex literals. Loop variables carry numbered names like settings2, input2, item3, buffer3 and setting4. Because the two different 16-byte limits look identical, it is easy to change the wrong one. Please make these limits self-describing and the loop variables meaningful. Behaviour must stay exactly the same: the same OID validation, the same prefix/suffix splitting and the same string-slot allocation.

The class writes OIDs and strings into fixed-size device tables. When it looks for a string slot, it first reuses a matching entry, then claims an empty or control-character entry, and only then builds a list of 0x100 candidate indexes and strikes out every index that meters, status channels or command channels use. OID validation rejects anything longer than 0x20. Normalising a device's OIDs sorts them longest first. If the longest fits in 0x10, the device gets an empty prefix buffer of 0x10 bytes and every channel stores its OID whole. Otherwise the prefix is the longest OID's length minus 0x10, and each channel stores the remainder. The list-building code skips entries whose stored OID length or the device prefix length exceeds 0x10. The temporary-device path splits an OID the same way.

The trouble is that 0x10 means two different things. Sometimes it is the most bytes a channel's stored suffix may hold, and sometimes it is the size of the device's prefix field. The skip checks compare both against the same literal, so nothing tells a reader which limit is which. The numbered loop variables make it worse. They exist even though sibling foreach loops could share a name, and they make the prefix-splitting passes hard to tell apart.

I will give each limit its own name and pick the right one at each site. MaxOidLength replaces the 32-byte validation bound. MaxOidSuffixLength applies wherever a channel's stored OID is measured, and wherever a prefix length is derived as "length minus 16". SnmpAsManagerDeviceSettings.MaxOidPrefixLength sizes the empty prefix buffer and bounds Device.OidPrefixLength. SnmpAsManagerStringSettings.MaxSnmpStrings replaces the 256-slot loop bound. Putting the prefix and string limits on the settings types keeps each limit next to the table it describes. I also considered a single shared "16" constant, since both limits have the same value. I am rejecting it because it would keep the very ambiguity I want gone. I will still check that these constants exist with exactly these values (256, 32, 16, 16) and how they are declared. Otherwise the same call would compare against something else or allocate a differently sized prefix array.

For the loop variables I will reuse the natural name in each sibling loop: settings, input, listItem, setting and item. The suffix buffer becomes suffix. Sibling foreach scopes may share a name in C#. However, a name cannot shadow or collide with a local or parameter in an enclosing scope, including one declared later in the same block. I need to confirm that no enclosing settings, input, item, setting or listItem exists in these methods. I also need to confirm that the local suffix declared in the temporary-device method does not clash with anything I introduce there.

Several edge cases have to behave exactly as before. An OID of exactly 16 bytes needs no prefix, while 17 bytes does. A 22-byte longest OID yields a 6-byte prefix. An OID of exactly 32 bytes is accepted and 33 is rejected as TooLong. Empty OIDs are still skipped during the prefix comparison. A non-empty OID shorter than the prefix still produces NeedToSplitDevice. The first-branch prefix array must keep its length of 16 even though OidPrefixLength is set to 0.

Tests should pin those boundaries. They should check the TooLong result at 32 versus 33 bytes and the prefix and suffix contents for 16-, 17- and 22-byte OIDs. They should cover the split-device and mismatched-prefix results, and show that the returned string index is unchanged when all free slots are taken. They should also show that list building still excludes entries whose stored length exceeds 16. Beyond these, the cleanup should need no other code changes.